The character code is hard to read and does needless work. In the colour-setting method of CharectorObj, the hands and the chest are looked up again with transform.Find even though renderers for them were already fetched a few lines earlier. The same chest object is found twice more under different names. Vague locals like _temp and _tem hide what the objects are. I want this tidied so each renderer is fetched once and locals say what they hold. Nothing players see should change: the same materials get the same colours, assets toggle, and the animator runs as before.

The colour method currently fetches _handR and _handL early and sets material 0 on each to the face colour. It then does fresh lookups of "CharecoterBody/Right Hand" and "CharecoterBody/Left Hand" into _handTR and _handTL to set material 1 to TopclothColor. It looks up "CharecoterBody/Armature/Bone/Chest" twice: once as _itemTR for material 1 with the top cloth colour, and again as _chR for material 2 with the cloth colour. Each Find walks the hierarchy again. The duplicate names also make it look as if different objects are involved when they are not.

I plan to reuse the renderers already in scope: _handR and _handL for the top-cloth slot, and _itemR for both chest slots. This only keeps behaviour if those early variables come from exactly the same paths. That is, _handR from the right hand, _handL from the left hand, and _itemR from the Chest renderer. I still need to confirm that in the earlier part of the method before relying on it. If _itemR points somewhere else, the cloth colours would land on the wrong mesh.

I could cache all renderers in fields once. That changes lifetime assumptions about when the character GameObject is bound, so I'd rather keep this local. The smaller edits come with it. In setAssets, _temp and _tem become _assets and _asset. The behaviour stays the same: pos must still index both the CharectorAssets children and assetsList. In setAnimator, the _temp alias goes, and GetComponent<Animator> is called straight on gameObject, with speed still 1.5 and setMood(mood) still called.

The nearby renames in the other files go in alongside: isSavedDirExits becomes savedFileExists, allCharectorLookToThirtCam becomes allCharectorLookToThirdCam, and setupThirthPersonCam becomes setupThirdPersonCam. Every caller has to move with them, so I'll search the project for the old names. A check should pin down that after the colour method runs, each hand renderer has face colour on material 0 and top-cloth colour on material 1. The Chest renderer should have top-cloth colour on material 1 and cloth colour on material 2. The legs should have cloth colour on material 1, and hair colour should be unchanged. setAssets should still flip both the child's active state and assetsList[pos].